The browser-capabilities mapping code is hard to read. Parameters named s and s1 say nothing about what they hold. A local named ua in the Class property actually holds the preferred markup, not a user agent. A null value is reassigned to null, and a lookup carries a cast that adds nothing. Similar noise exists nearby: a stray semicolon, a local named Timeout that shadows the type, and throwaway temporaries. Please clean this up without changing any behaviour, so the mapping logic is easier to follow.

AddMapping has two overloads. The one-argument form registers a capability under the same name on both sides. The two-argument form puts the pair into mappings and appends the key to sortedKeysArray. Their parameters are named s and s1. From the call in MappCapabilities, the first is the browser-caps name and the second is the WURFL name or names passed to GetCapabilityValue, so I'll call them browserCapsName and wurflNames, and call the single-argument one name. In the Class getter, ua holds wurflDevice.Index["preferred_markup"].Value, so markup is the honest name. The wml_, xhtml_wi_imode and html_ prefix checks and the "unknown" fallback stay as they are.

Two statements do nothing. Inside the `if (val == null)` block, `val=null;` reassigns the value it was just tested for, so I'll drop it. The debug message and the missing-key handling that follow are unaffected. The (String) cast on mappings[name] is only redundant if mappings already yields strings, which is probably the case. I need to confirm its declared type, because without the cast, a non-generic table would fail to compile.

In the sibling files I'll apply the same kind of tidy-up. I'll remove the empty statement after `needSaving = true`. I'll rename the local Timeout in ScheduleSave to saveDelay, since it reads like System.Threading.Timeout, which is used on the same lines. I'll also return directly instead of going through single-use temporaries. None of this should change output. Existing tests should still pass, and a quick check that Class still maps each markup prefix correctly, and that every registered mapping is still looked up, would catch a slip.